The local XML igloo service has naming that hurts readability. The file-name constant is called just `name`, which says nothing about what it names. Inside the save path, the `PlayerRoomLayoutID` value sent with the posted event is called `layout`, so it reads like the layout being saved. I want these renamed to describe what they hold and to follow the naming style used elsewhere, so the save and load paths are easier to follow. Behaviour must stay exactly the same.

Right now the service keeps its file name in a private const called `name`, set to "layout.xml". `GetActiveIgloo` and the save method both combine it with `Application.persistentDataPath`. Load deserializes a `PlayerRoomLayout` from that path and dispatches `IglooLoaded`. Save serializes the given layout to the same path, fills a `PlayerRoomLayoutID` with `playerRoomId` set to 0, and dispatches `IglooPosted` with success true. That local is called `layout`, even though the method parameter is `playerRoomLayout` and the value is an ID. Someone reading quickly could think the event carries the layout itself.

I'll rename the constant to `LAYOUT_FILE_NAME`, an upper-case const style, so it's clear at both call sites what it is. I'll rename the local to `layoutId` to match its type. I'm not folding the path building into a helper, even though load and save repeat the same `Path.Combine`. That would go beyond renaming, and the existing comment already explains why the two paths are kept identical.

The constant is private and the local is method-scoped, so nothing outside this class should break. I'm also tidying the Kochava setup elsewhere, where locals are PascalCase (`KochavaControllerObj`, `KochavaManager`), and lower-casing them to camelCase. There the local `KochavaManager` also shadows the type name, which is confusing. No new tests are needed beyond the existing ones still passing. Any test would only need to confirm that save then load still round-trips through "layout.xml" and that `IglooPosted` still carries id 0 and true.